Several tests for the linking adapter and the view contexts are too weak to catch real mistakes. The email/SMS settings and finalize-visit checks only look for a substring in a record's text form. The waiting-room check covers just a couple of fields. Some view tests only prove that a query runs. As a result, a wrong field mapping or a misrouted value can pass unnoticed. I want these tests to pin down the exact values exchanged with the linked system: which fields are sent, which are read back, and when nothing should be sent at all.

Right now the settings test asserts that the single "EmailSmsSettings" record's ToString contains "emailServer = mail.example". The finalize-visit test does something similar: it searches for "medinetPatientGuid = " plus the patient guid. Both lean on the record's text form and check only one field each. UpdateMedinetEmailSmsSettings takes about twenty arguments, so a swapped port, sender or flag would still pass. In the same way, the addedItems, comment or linkedCreatedGUID values of a visit could be wrong without any test failing.

I'd rather read the fields directly. I'll add a small static helper, Sent(record, field), that fetches a named property by reflection. The stored records are plain objects with named properties, and there is no shared type I could cast to. With the helper, one Assert.Equal compares an object array of expected values against the projected field names. For settings, that covers smsUserName, emailServer, emailServerPort, emailSender, emailTitle, displayEmailSender, the three booleans and maxSizeOfAttach. I'm not writing one typed class per record kind, because the test only needs values, and that would duplicate shapes the adapter already defines. If a field name is wrong, GetProperty returns null and the test throws, which is a loud enough failure.

For finalize visit I'll also cover an edge case: a call with empty item numbers and an empty comment. The test will assert that no FinalizeVisit record carries that patient's guid. If the adapter currently forwards empty visits, this assertion fails, and the adapter's handling needs a look rather than a loosened test. The visit I do expect is found by comparing its medinetPatientGuid with Equals, not by text. The test then checks "23", a null account type, the comment and linkedUser field by field.

The doctor-location path today only asserts on the saved locations themselves. After saving, I'll query GetLinkingDoctorLocationViews with the locations' LocationGUIDs. Each returned LinkedWithLocationGuid should match the PracnetDoctorLocationGuid the save assigned. I'll compare both sequences ordered by guid, so the view's row order doesn't matter.

The waiting-room test currently stores three rows and checks surnames plus one VisitNum. I'm narrowing it to a single row keyed by its service guid. That row has a first name and a MedinetPatientGUID, so every mapped column can be asserted: ServiceGUID, Surname, Firstname and First_name (both expected as "Ada"), PatientNum from UR_NO, VisitNum from InvoiceNum, MedinetPatientGUID, and PatientType as an empty string. Using Single() also confirms that nothing extra comes back for that doctor. The medicare item check stays as a lookup of "23" by item number, checking its description. The unlinked case must still return null for both reads.

Alongside this, the view tests in a sibling file get similar treatment. I'll assert that ViewUsages shows the saved session's user name and "1h 0min" online time. I'll rename the catch-all view test to describe what it actually checks, and drop the bare ToList calls, which prove nothing about content. I'll also remove the connection-string assertions that set ProviderConnectionString and expect the Medicare and Core strings to follow. Whether that behaviour still holds needs checking against the helper before the assertions go. Overall, the tests should fix concrete values in and out of the linked system, not just that calls succeed.